The lobby tests carry two near-identical helpers that fake a spawned player object. One builds a score-sync player and the other builds an avatar-sync player. Each creates a GameObject named "Player", adds a component, and sets isServer and isLocalPlayer. The only difference between them is the component type. This duplication means any fix to how test players are faked has to be made twice, and it invites drift as more networked behaviours get tests. I want one way to fake a player object of any networked behaviour, used by both the score and the avatar tests.

Right now the test class has Player(bool server, bool local), which returns a myNetworkInfo. Further down, next to BuildLobby, it has AvatarPlayer(bool server, bool local), which returns a myAvatarInfo. Both bodies are the same apart from the AddComponent type argument. Each creates a new GameObject named "Player", adds the component, assigns isServer and isLocalPlayer, and returns the component. The score tests call Player in host and client setups. The lobby outfit tests call AvatarPlayer, and the host case keeps the returned client object so it can Deliver outfit data through it.

The clean fix is to make Player generic over the component type and delete AvatarPlayer. What the helper needs from the type is that it can be added as a component and exposes settable isServer and isLocalPlayer. The natural constraint is NetworkBehaviour, so the file needs the UnityEngine.Networking import. One thing I still need to check is whether isServer and isLocalPlayer are actually assignable on NetworkBehaviour in this project's build. In stock UNET they are read-only, so the test assembly probably compiles against a stub or a modified base class. If the setters live only on the two derived classes, constraining on NetworkBehaviour won't compile, and I would need a small shared base or interface instead. I also considered keeping two thin wrappers around a private generic, but callers writing Player<myAvatarInfo> is explicit enough. It also keeps one name for "a player object as the network would spawn it on this side", which I'll state in a comment.

Every call site changes: the single host call and the two client calls in the score tests, and the three avatar calls. That includes the one whose result is stored as myAvatarInfo client, which still type-checks because the generic returns T. Behaviour stays identical. The GameObject is still named "Player", and the flags are set the same way before the first Run, so anything that finds players by name or by component type should see no difference.

No new test is needed. The existing score and lobby tests are what pin this down, and they should pass unchanged. That includes the cases relying on the non-local player writing nothing, and on the host delivering through the returned client object.